A replay that starts close to the end of a recording does not end reliably. It should deliver the recording's last frame and then raise the end-of-stream event. This holds when the end is reached during later reads and also when the first read already returns everything. Clients waiting for end of stream should not hang or miss the final frame.

CameraFramesReader replays recordings through the camera reader. There are two ways to reach the end. Starting a couple of seconds before the end at speed 4, the last read returns its frames together with the end-of-stream condition. Starting only 0.4 s before the end, the initial Goto read returns every remaining frame and the next read returns none. The reader probably handles one of these paths badly: it may drop the frames that come with end of stream, or never raise OnEOS when a read comes back empty after the Goto. I need to trace both paths through the reader. Both should emit all frames they receive and then fire OnEOS exactly once.

The test covers both cases in one loop over 2.0 and 0.4 seconds before RecordingEnd. It collects the frames from OnFrameGenerated and waits up to 5 s on a ManualResetEvent that OnEOS sets. It then checks two things: that the end was reached, and that the last frame's Begin equals RecordingEnd.Ticks minus Format.FrameDuration. The end-of-stream message names the offset so a failure there shows which path broke. The reader is disposed before the asserts so a failing case cannot leave the playback thread running.